When a profile has unsaved edits and I open another profile from the list, or create a new one, the edited profile is replaced straight away and the edits are silently lost. The application should stop at that moment and offer to save the changes or ignore them. Only after I answer should the other profile appear. If I save, the edits must really be in the database. Editing the details of the current profile is not leaving it and should not prompt. The ordinary Save Profile button should behave as it does today.

Today the presenter never tracks whether the profile on screen has been edited. The open-profile path loads the selected profile with GetProfileByIDAndType and GetProfileDetails, then assigns it to CurrentProfileManager.Instance.CurrentProfile. The new-profile path copies the details dialog's values onto a fresh profile and assigns it the same way. Nothing checks the outgoing profile first, so its edits disappear. The only way to save is the SaveProfile button, which calls ShowSaveDialog.

I need a dirty flag that belongs to the profile actually on screen. ShowCurrentProfileView is the one place every profile passes through on its way to the screen, so I do the bookkeeping there. When the current profile differs from the one last shown, I unhook ProfileChanged from the old profile and hook it on the new one. I remember the new one as shownProfile and clear isProfileChanged. I only do this when the profile really differs, so a plain redraw of the same profile keeps the flag. The handler just sets the flag. I am assuming ProfileChanged fires for feature edits such as a length change; that probably holds, but I should confirm it.

I could prompt inside each caller and block until the dialog closes. The save dialog, though, is driven by a presenter that reports back through DialogClosed, so I make the switch deferred instead. AskToSaveChanges does nothing and returns false when the profile is clean, or when a save dialog is already open. Otherwise it parks the incoming profile in nextProfile, opens the save dialog in secondary mode, and returns true so the caller bails out. In savePresenter_DialogClosed, a successful save clears the flag. Then, whether the user saved or ignored, any parked profile becomes current and is shown. On the ignore path the flag is still set, but ShowCurrentProfileView resets it when the new profile arrives. I reuse the save dialog and do not build a separate prompt. ShowSaveDialog gains a boolean that is passed to the presenter as IsSecondarySave, so the dialog can offer ignore instead of plain cancel. That property has to exist on ISaveDialogPresenter and its implementation. The SaveProfile button passes false, which keeps its current behaviour.

For the new-profile path, I only ask when this is not an edit, since editing details keeps the same profile. I dispose the details dialog before the early return so it is not left open. On the path that does not return, the existing Dispose after the block then runs a second time. Dispose probably tolerates a repeat, but that needs a look.

I should also check a few other things. The guard on savePresenter being non-null relies on the close handler clearing savePresenter before it loads nextProfile. That handler is where ShowCurrentProfileView is now called, so I should make sure the order is right. Elsewhere, a list view that is disposed while a search is still running should be nulled so the search finds nothing to fill. That matters because leaving the list can now be interrupted by the prompt.

A test should save a new profile, change a feature length, and then start a new profile. Until the save dialog is answered, the old profile must still be current. After clicking save, the new profile must be current. Reloading the old profile from the database must show the changed length.